The flow step record is shaped around the old flow definitions. Its nullability does not match the data either: a step's note and an action's icon can be absent, yet both are typed as required strings. Reshape the step so its fields name what the new definitions carry (a title with a lead, optional support text, a surface, a final marker and an optional kicker) and so missing values are honest nulls.

Today FlowStep carries Kicker, Title, Body, Note, Frame and HasRender, all typed as non-null strings or bool. FlowAction's Icon is a plain string too, even though the runner already falls back with step.Icon ?? "info" and guards each optional text with an is { Length: > 0 } check. Under nullable analysis, those types claim values are always present when they often are not. I am renaming Body to Lead, Note to Support, Frame to Surface and HasRender to Final. Support and FlowAction.Icon become nullable. The kicker moves to a trailing LeadKicker that defaults to null, so callers without one can leave it out.

FlowRunnerPage has to follow. It will read LeadKicker, Lead, Support and Final, and switch on Surface, where an unknown value still falls back to the tinted, centred card. Every FlowStep construction site also needs a look, because the positional order changes: Kicker goes from before Title to the end. A test should pin that a step with a null kicker and null support renders without either row.